The main download window's component setup does not line up with the form's own code. Several menu items, the row context menu and the banner timer are hooked to event handler names that the form does not define. The close timer never gets an interval. A periodic refresh tick that the form relies on has no timer driving it. The window should build cleanly, and every menu item, timer and context entry should reach the handler that actually does its job. Stale imports that the setup code no longer uses should also go.

InitializeComponent currently subscribes to OnContextOpenClick, OnOptionsMenuOpening, OnRecentMenuClick and OnBannerTimerTick, and calls SetToolTipDelay through this. As far as I can tell, the handlers the rest of the form defines go by OnRetryClicked, LoadOptionsMenuStates, OpenGuideClick and webBanner_Update, so these subscriptions either fail to compile or point at nothing. Rather than add thin wrapper methods under the old names, I'll point each subscription directly at the method that exists.

Some of these pairings look odd on their face. contextOpenItem goes to OnRetryClicked, and recentMenuItem goes to OpenGuideClick. I don't want to guess at intent. The field names here are assigned through PayloadLoader.DecryptText, which I leave unread, so I'll confirm against the code-behind that each target really is the handler meant for that control. If one is wrong, it should be fixed there and not hidden.

SetToolTipDelay is probably a static helper. Calling it unqualified works whether or not its declaration is static, so the form compiles either way.

Beyond renaming, two timers need attention. closeTimer ticks into StartWorkerThread but has no Interval, so it would run at the WinForms default. I'll set it from UpdateIntervalMs. That constant has to exist on the form, or be reachable from it, and its value needs a look to make sure it suits a worker restart.

OnTimerTick needs a source, so I'll add refreshTimer, created from this.components like the other timers, so it is disposed with the form. Its Tick goes to OnTimerTick. The field has to be declared alongside the other timer fields. I also need to check where refreshTimer gets its interval and where it is started and stopped. Nothing in the setup sets either, so a timer that is never enabled would quietly do nothing.

The StringUtils and OSUtils aliases are unused in this file. Removing them is harmless as long as no remaining line here refers to those short names. I'll search the file before deleting. The other usings, including the VideoUtils and AppFx aliases, stay as they are.

The dialog forms being filled in elsewhere (the shutdown warning, the popular-list editor, the download-complete prompt) are part of getting the project to build. I don't expect them to touch this setup code directly.

A test should construct the form and check a few things. closeTimer.Interval should equal UpdateIntervalMs. refreshTimer should exist and be owned by the container. Firing each rewired event should reach its intended handler, at least for the context entry, the options drop-down opening and the banner tick. Even just instantiating and disposing the form would catch any remaining mismatch between subscriptions and handlers.